When a player clicks a locked story entry and then clicks a different locked entry before the unlock request finishes, the panel jumps to the wrong story. It should open the entry that was actually unlocked, whatever gets clicked in the meantime.

Right now the unlock handler calls mainService.unlockStory with unlocking.chapter and unlocking.section. Its callback runs commonService.loadStory and then passes the field unlocking to GameUserPanel.LoadStoryAction. That field is assigned whenever a locked entry is clicked, and the callback only reads it after the server answers and the story lists reload. If another locked entry is clicked during that gap, the field points to the new entry and the panel loads a story that was never unlocked. The fix is to copy unlocking into a local StoryVO before the request and have the closure use the copy.

I could block clicks while a request is pending, but that changes how the UI behaves, and the local copy covers the race with no extra state. The existing note that unlocking may still be null, so that the Debug.Log dereference can fail, is outside this fix. A test should click entry A, click entry B before A's callback fires, and check that LoadStoryAction receives A.